The wheel test currently reaches the Gacha scene by setting a static flag on the menu controller before the game starts. That isn't how a player ever gets to the wheel, so the test says nothing about the real route. The route is: win a Classic match, then take the free spin (an ad watched) on the result screen, which opens the wheel over the menu. The test should follow that route. It should still check that a spin pays the coins of the section the wheel stops on, now on top of the coins the match already paid.

Right now WheelPaysTheSectionItStopsOnThenSpinAgainAndSkip sets MenuController.loadGacha = true, starts a session and asserts the Gacha scene is loaded. After tapping Spin it expects UserData.Coins to equal exactly SectionCoins of the wheel's z angle. That only works because the flag jumps straight into the wheel with zero coins. It never checks that a match result actually leads to the wheel. I want to go through the real path: tap Play, win, tap FreeSpin on the result, then land on the wheel.

The buff test further down already wins a Classic match inline. It taps Play, waits 10, takes up to ten followers with no leader, adds them to the current player and sets their currentLeader, kills every active bot, then waits 3. I'll move that block into a static helper with a doc comment, WinAClassicMatch(Session s), and call it from both tests. Copying the block into the second test is the obvious alternative, but then the two copies would drift apart. In the buff test the comment shrinks to say that a first Classic win pays 20 coins and a quarter more within the buff. The assertion that tk_coin equals 25 stays as it is.

In the wheel test, after the win I tap FreeSpin and wait 4. Then I assert that both Menu and Gacha are loaded, because the wheel should open over the menu rather than replace it. The match already pays coins, so the exact-equality check would break. I'll capture UserData.Coins just before Spin and assert the balance afterwards equals that captured value plus the section's coins. Capturing it right before the spin avoids hard-coding the match payout, which could differ between UserData.Coins and the buff test's tk_coin key; I'd rather not assume they match. The rest of the test, SpinAgain and skip, probably works unchanged once the wheel is open, but it's worth running to confirm the free-spin entry leaves the wheel in the same state the flag did.

There are a few edge cases. The win needs at least one bot still active and enough free followers. The 10-unit wait after Play is assumed to be enough. The free-spin tap has to be offered on a first win. What the test should pin down is that a Classic win's result offers a free spin, that taking it shows the wheel over the menu, and that a spin adds exactly its section's coins to the existing balance.